The Bus Deskew model code carries stale comments that point at old case and issue numbers, such as "Fix : Case 189722 start" and "Fix for Case 162052". They tell a reader nothing about what the code does. We want them gone so the code reads cleanly, with behaviour unchanged.

In this file, the clock-string builder marks one branch with "Fix : Case 189722 start". That branch appends ",rising;" when the edge value is 0. No matching end marker appears in the lines I am touching. The two loops that read BdClockList and BdQualList entries and pass each name through GetNewProbeName each carry a "/// Fix for Case 162052" line. That triple-slash form is the XML-doc style, misused inside a method body. These comments only record ticket history. That history belongs in the tracker, not the source. The same clean-up is happening in the data-valid-window setup and in the class with InvalidRegion, where "Issue 255" and "Case 176380" notes are going.

I delete only the comment lines. I leave the edge check, the loop bodies and the GetNewProbeName calls exactly as they are. I do not reword the comments into explanations, because nothing about the probe renaming needs one beyond the method name. I should grep for any orphaned "end" marker for Case 189722 so half a pair is not left behind. Since only comments change, the existing build and tests should pass untouched. A serialize and reload round-trip of clock and qualifier lists is a reasonable sanity check.